In the venue incident calculation, a local named `capacity` actually holds how full a venue is: visits divided by capacity, clamped to 0–1. That misleads anyone who later tunes the formula. The incident cap is also a bare 1000 buried in the expression. Both should read clearly and stay easy to adjust. The incident numbers the simulation produces must not change.

For each venue row, the code works out a ratio of visits to the venue's capacity, clamped between 0 and 1, and falls back to 1 when capacity is zero or less. That ratio is stored in `capacity`. It then feeds `overcrowding` as whatever exceeds 0.1. The raw incident count rounds a weighted sum of overflow, overcrowding and strain scaled by pressure, and caps the result at a literal 1000. Calling the ratio "capacity" clashes with `row.capacity` on the same line, so I'm renaming it `utilization`. I'm also moving the cap into a named constant, `MaximumVenueIncidents`, next to the existing `MaximumCoverage` and `PoliceRange` constants that this method already uses. The same cleanup is happening elsewhere, where literals like 2.8f and 2.3f become named rules and vague locals get clearer names.

This has to be behaviour-neutral. The constant must equal 1000, and it has to keep a type that works in `Math.Min` against the rounded double. The zero-capacity fallback and the zero-visits short-circuit stay as they are. I still need to check that the constant is declared somewhere this code can reach. A regression test should fix raw incident values for a few venues, including one with zero capacity and one heavy-traffic case that hits the cap.